Navigation and analysis each fetch the basmalah, the text of 1:1, with their own copy of the same database query. The two copies can drift apart, for example in how they read the result, and then the basmalah that navigation adds to a page might not be the one analysis counts. Both should come from one shared place, and behaviour should stay the same.

Right now the text reader builds its page with the basmalah taken from `SELECT text FROM quran WHERE sura = 1 AND verse = 1`, read with `ToString()` on a fresh `SQLiteDB`. `analysePage` runs the same query but casts the cell with `(string)`. These two reads differ on a null cell: `ToString()` on a DBNull quietly gives an empty string, and the cast throws. I want a single internal method on the class that returns the basmalah, and both callers will use it. `analysePage` already reaches members through `this`, so it is probably the same partial class, but I still need to confirm that it will compile.

I'll keep the cast. A missing or null 1:1 is a broken database, and a clear failure beats counting against an empty basmalah. A missing row throws on `Rows[0]` just as both callers do today. I could cache the string, but each call runs one small query, as now, so a cache would only add state. The reader also keeps its own `db` instance for the per-verse queries. A test should check that a page for a sura other than 1 and 9 still starts with exactly the text of 1:1. It should also check that analysis counts basmalahs the same as before.